The grid-layout saving in Dravevo.Utilities still checks controls against the old SwilDropDown and SwilUserControl names. The utility forms now derive from ZenroLor.BrironexUserControl, so the layout code must recognise that base class and the dropdown type again. Otherwise nested grids lose their saved layout.

SetGridLayout walks a control collection. Grids get their layout applied through UIGeneral.SetGridLayout. A SwilDropDown has its column properties saved through UIGeneral.SaveGridColProperties. Group boxes, panels and SwilUserControl containers are recursed into. The utility forms (FrmDocPEI, frmExpImpVoucher, frmCSVFormatDef, frmUpdRateAtBranch) are moving from SwilUserControl to ZenroLor.BrironexUserControl, and one file drops the Dravevo.Class_Library using. That means the bare names here probably no longer resolve to the intended types. It could also become ambiguous between namespaces. So I qualify the dropdown as Custom_Controls.SwilDropDown and recurse into ZenroLor.BrironexUserControl instead.

I'm replacing the check rather than keeping both. The container forms now derive from the Brironex base, so the old check would not match them and recursion would stop at their boundary. The other SwilUserControl files and the remaining usings still need a look so the project builds. A test should pin that a grid nested inside a BrironexUserControl, including inside a group box within it, still gets its layout set. It should also check that a dropdown's column properties are saved.